Several scripts read the main camera by calling GetComponent<Camera>() on Camera.main. This is redundant, because Camera.main already returns a Camera, so the extra component lookup costs a little and makes the code noisier. It happens when setting up the view size, camera position and background colour. The code should read these properties directly from the main camera, and the game must behave exactly as it does now.

In FirstInit the code reads orthographicSize and aspect to compute Global.camY and Global.camX. It also gets and sets the camera's transform position so the left edge sits half a unit left of Global.BottomBG.x, and it picks a background colour per Global.mMapState. Every one of these calls goes through Camera.main.GetComponent<Camera>(). Camera.main is already typed as Camera, so the lookup just returns the same object. I'll drop the call and use Camera.main's properties directly. The computed values, the position formula (Global.camX - .5f offset) and the three colours stay the same. Case 1 is 0.82/0.95/0.96, case 2 is 0.96/0.82/0.96, and case 3 is 0.8 grey. If no main camera exists, the code still throws just as it did before, since the old form would already have failed on the null reference.

The same pattern turns up in the ImportMap Awake and in a screen's setup that computes camY/camX, so I'm cleaning those at once to keep them consistent. A couple of nearby tidy-ups fit the same spirit, such as folding a declare-then-assign into one initialiser. Behaviour should not change, so a check only needs to confirm that camX/camY, the camera x position and the background colours match the old values in each map state.